In the Wrecked Ship, the treadmill blocks play the wrong animation. Each treadmill direction is mapped to a factory floor animation (moving towards the back or the front) from another area. The set of loops that wait for the area boss to be won also lists Chozodia and Tourian door and blinding animations rather than the treadmills. Wrecked Ship treadmills should animate as themselves in both directions, and they should stay idle until the area boss is beaten.

Today TreadmillAnimations maps WreckedShipTreadmillDirection.Rightwards to FactoryFloorMovingTowardsTheBack and Leftwards to FactoryFloorMovingTowardsTheFront. That looks like entries copied from a neighbouring table and never updated. AwaitingAreaBoss has the same problem. It holds ChozodiaSpeedControlWallBeamDoorOpening, the two ChozodiaPiratesBlinding entries and TourianMotherBrainBeamDoorOpening. So those loops are held back until a boss is won, while the treadmills run from the start. I plan to point each direction at WreckedShipTreadmillRightwards and WreckedShipTreadmillLeftwards, and to make those two the only members of AwaitingAreaBoss.

Taking the Chozodia and Tourian entries out of the set changes how they behave. They will no longer be gated. I need to check that nothing else relies on them waiting for the boss before I drop them. Doing that check also lets me confirm that the two treadmill animation values exist in BlockAnimation. A test should check that each direction resolves to its matching treadmill animation. It should also check that AwaitingAreaBoss holds exactly those two entries, so a treadmill loop does not play before the boss falls and does play afterwards.